Several screen and tutorial scripts fetch a service or value into a local variable, use it exactly once on the next line, and then drop it. One unused result is even assigned and never read. This adds clutter and noise. Tidy these spots so each one reads as a single direct call, without changing any behaviour.

In BootScreen, the hero picked by `lottery.ChooseOne<HeroMetadata>(heroes)` goes into a local `meta`, which is then assigned straight to `animator.characterMetadata`. Later, `Linker.Get<TutorialManager>()` is stored only so `StartTutorial()` can be called on it. Neither local is used anywhere else. The same pattern appears in the ScreenBack methods of the collection screens and in FieldItemTreasureChest. TutorialPhaseFirstStory assigns the result of `TryChangeScreen` to `state` and never reads it. I will inline each of these.

The order of calls stays the same and `Linker.Get` is still called once per site, so behaviour should not change. One thing to watch is the `meta` name in BootScreen. It also appears as the lambda parameter inside the `Where` filter, so dropping the outer local removes a confusing overlap. I'm leaving TutorialPhaseFirstStory's second `Linker.Get<ScreenRoot>()` call alone for now. Since this is purely cosmetic, a check that the project compiles and that the boot screen still plays the walk animation and starts the tutorial is enough.